In demo (standalone) mode, the welcome wizard's database step lets a user move on with a database folder that the proxy rejects. If I enter a folder that does not exist, such as a missing drive path, and click "Weiter", the wizard goes ahead to the IMAP account step. The proxy's error message only shows up later, if it shows up at all. The step should stay put and show the proxy's "kein gültiges Verzeichnis" message at the folder field. Otherwise a user can finish setup pointing at a folder that cannot work.

In standalone mode the settings component registers a validation-requested handler. The handler clears the DatabaseFolder messages, calls Proxy.ValidateDatabaseSettingsAsync, adds any errors to the message store, and notifies the EditContext. The handler is an async lambda on an event that does not wait for it. So Validate() returns as soon as the first await yields, with the store still empty, and the wizard treats the form as valid and advances. The errors arrive afterwards, when it no longer matters.

Validate() is synchronous and the event gives me nothing to await. So I make the handler itself synchronous. It runs the proxy call through Task.Run and blocks on the result, which means the errors are in the store before Validate() returns. Putting the call on the thread pool keeps the blocking wait from deadlocking on the renderer's synchronization context. Moving the check into a separate async pre-submit step in the wizard would also work, but it would touch every caller. A proxy exception now lands in the store as a "Verbindungsfehler" message on the folder field and does not escape the handler. That keeps the step closed when the server cannot be reached. Clearing the old folder errors first still lets a corrected path pass.

For the test, the screen-test setup needs to create a Standalone app state, not just Client. The test navigates to /welcome, fills in a missing folder, a mail address and a screening system, and clicks "Weiter". It then asserts that the validation message contains "kein gültiges Verzeichnis" and that "IMAP-Konto" is not in the markup at that point.